When sending a charge from the Hobic read file fails with an exception, the error is only logged. Reading continues, the file is deleted at the end, and the failed charge is lost. A failed send should leave the file in place so it is retried on the next pass. Charges already sent from that file must not be sent a second time.

Today `SendCharge` catches any exception, writes the `ExceptionSendingCharge` log entry and carries on. So the read loop never learns that a send failed, and `File.Delete` removes the file with the unsent charge in it. The comment before the delete already assumes that a throw keeps the file for the next pass, but the send path never throws. Rethrowing from that catch makes the outer catch handle it and skips the delete. On its own, though, the next pass would read the file from the start and resend every charge that had already gone out, which means duplicate billing.

So I keep a `linesSent` count on the loop object. I count lines in the reader and skip any whose index is below that count. The count goes up after each line is handled, whether or not it decoded, so a line that fails to decode is not retried forever. I reset it to zero only after the delete succeeds. This assumes the file on disk keeps the same leading lines between passes, which probably holds while it is not deleted. Because the count lives only in memory, a process restart still rereads from the start. A test should make `SendCharge` throw on a middle line and check that the file survives. It should then check that the next pass sends only the remaining lines, and that after success the file is gone and the count is zero.